When a hotel booking is confirmed but saving the order fails, for example because the destination has no country part, the ordering step must not report the booking as ordered. Otherwise the guest and the back office both believe an order exists that was never stored. There is no automated check that pins this down, so a regression could slip through unnoticed. A test covering this case is wanted.

`HotelBookingBL.ConfirmOrdering()` reads everything it needs from the session: the `Hotel_Search_RQ`, the `Hotel_RoomDetail_Result` and the `PassengerDetailsRequest` under the `En_Session` keys. It then saves the order. A destination without a comma, such as "Dubai" with no country, probably makes the save throw or bail out before the commit. The supplier side can still look successful, with a room confirmed under code "HB1". That is exactly when a misleading "ordered" result would hurt, so I want a test asserting that `ConfirmOrdering()` returns false in that situation. I'm only adding the test, and whether the current code already returns false there still needs checking when it runs.

To reach the save path I need a fair amount of setup. I clear `BackOffice_Provider` so no back-office hand-off runs. I open a `SqlServerListener` for the data layer and start a new session. I give `OBVATOStaticData.ST_PORTAL_SETTINGS` a single empty portal-settings row, and I point `HostEnvironmentAccessor` at a temp content root so any file writes stay contained. The guest is a prepaid passenger with a plain name, so payment handling doesn't fail first. The single room is marked confirmed, so the failure comes from the save itself and not from a missing confirmation. The test pins one thing: a failed save yields false.